When a configuration file saved in the older format is opened, the custom variable groups are lost. Those files keep their groups alongside each CAN or RS485 data description, not in a separate section. The groups should load from these files so that existing configurations open with their grouping intact.

Right now the step loader creates step.CusVarGroup and fills it through LoadCustomVarGroups only when the newer group section is present in nodeConfig. Older files have no such section. They store group information with each CAN or RS485 description instead, so the step is left with no grouping at all. I'm adding an else branch that checks FirstChlNode for XML_CAN_DATA or XML_RS485_DATA. If either node exists, it creates an empty Grouping and hands it to LoadOldVerAllGrouping, which probably walks both kinds of description and collects their groups. Because this is an else, a file that has the new section still takes the existing path, and old-style data never overrides it.

I still need to check that LoadOldVerAllGrouping copes when only one of CAN or RS485 is present, and that a file with neither keeps the same null CusVarGroup it has today. A test should load an old-format file with CAN-only data and another with RS485-only data, and assert that the expected groups appear. It should also confirm that a new-format file loads exactly as it does now.